The two GetScheduleName overloads that take a JobIdentifier store the title in a throwaway jobName local before passing it on. This is extra noise in a small utility. Tidy these overloads so they read as plain delegations to the name-based overloads, with identical results.

Today both JobIdentifier overloads of GetScheduleName work the same way. One is paired with databaseInfo and the other with a databaseName string. Each calls jobIdentifier.GetTitle(), assigns the result to a local jobName, and immediately returns GetScheduleName(jobName, …) with the second argument. The local adds nothing. It is used once, right away, and its name only restates what GetTitle returns. The existing comment already says the title becomes the job-name part. I'll inline the call into the return statement. I'll keep the comment, since it explains the real constraint: names match only while the title stays the same.

Behaviour doesn't change. GetTitle is still called once per call, in the same order, and the same overload receives the same values. A null or empty title flows through exactly as before. The same single-use-local cleanup appears elsewhere in the project, in the message-inspector setup and the exception-type checks. No callers need updating. If there's a test, it should only confirm that both overloads still produce the same schedule name as calling the string-based overload with the identifier's title directly.